The web app code still lives under the Daldalio.Lorverio namespaces, while the product is now Adaxes. The namespaces, using directives and service identifiers should all say Daldalio.Adaxes, so that the code matches the product name and builds against dependent assemblies that use the new names. This file, the Exchange properties configuration restrictor, needs to follow along with the rest of the web app. Behaviour must not change.

ConfigurationRestrictorExchangePropertiesOperation declares itself in Daldalio.Lorverio.Web.App.Configuration.Restrictors. It imports the Exchange ADSI interop, the directory object reference models, the Exchange web interface configuration models, app resources, common errors and the Exchange DTO namespaces, all under Daldalio.Lorverio. The same rename is happening across the web app: controllers, data providers, ILorverioService becoming IAdaxesService, and WellKnownDirectoryObject.LorverioRoot becoming AdaxesRoot. Once those namespaces move, the old usings here no longer resolve. Other controllers also import Daldalio.Adaxes.Web.App.Configuration.Restrictors, so this file's own namespace has to move with them.

In this file the job is mechanical. I swap Lorverio for Adaxes in every using and in the namespace declaration, and I leave the class body, its base class ConfigurationRestrictorOperation and the interface IConfigurationRestrictorExchangePropertiesOperation untouched. I'm not adding aliases or keeping a shim namespace under the old name: the rename is global, and two namespaces would just cause ambiguity. I still need to look for stragglers, such as XML doc comments still naming ILorverioService or a lorverioService parameter, string-based type lookups, and DI registrations. A clean build of the web app is the main check. After that, the existing restrictor tests should pass unchanged, which confirms the Exchange property restrictions still apply the same way.